LibPartnerProxy hard-codes the native library name "i7500LibPartner.dll" in each DllImport. The DLL name should come from one shared, project-wide definition instead of literals scattered across declarations, so a model or build change cannot leave the P/Invoke bindings pointing at the wrong library.

Today LibBindDevice and LibSendBidiRequest each carry their own copy of the string "i7500LibPartner.dll", both with Cdecl calling convention. The name is tied to one model, and if the library is renamed or built per model, every literal has to be found and edited by hand. That is the same kind of magic value the rest of this cleanup is replacing: return codes become Program.Success and Program.Failure, and enum-backed defaults become the enum values. DllImport needs a compile-time constant, so a runtime setting or a static readonly field will not work. A const on the generated constants class, GeneratedConsts.LibPartnerDllName, meets that rule and keeps the name in one place.

Both attributes have to switch together. The calling convention and marshalling stay as they are. I still need to check that GeneratedConsts defines LibPartnerDllName as a const string, that it is reachable from the PrinterPreferences namespace, and that its value matches the DLL that actually ships. A test should call LibBindDevice and confirm the library resolves rather than throwing DllNotFoundException.